When a bent plate has a hole and I edit a fold's radius in the fold list, the recomputed part shows the hole wrongly. It should come back once, as the circle it was, but it is not kept that way. A hole should survive a radius edit unchanged, exactly once and still as its circle. Otherwise holes on parts whose radius was edited come out wrong, and anything made downstream from those contours inherits the error.

GetContoursExtrudedPart builds a plate's contours from its face, or from the other face when the first has no contour. It clones face.ExtEdges and also every curve in face.IntLCCEdges. When bOrient is set and vExtrusion is non-zero, it turns the exterior counter-clockwise around vExtrusion and reverses any interior curve that is counter-clockwise. It then passes both the exterior and the interior curves to CreateCustomContours, which fills extContour and lIntContours.

The face's interior edges are the plate's own typed contours, the holes that come from ProcSurfaceObject.GetSurfaceWithHoles2. The radius edit (EditRadiusComputing2) probably adds those holes back itself. That means sending them through lIntContours as well gives the same hole a second time, and the copy is rebuilt from the face's edges instead of the original circle. Re-orienting them here doesn't help, because the fault is the duplication.

So I'll drop the interior curves here altogether. I keep the exterior, reverse it only when bOrient is set, vExtrusion is non-zero and the exterior is not already counter-clockwise, and pass null as the interior list, so lIntContours stays empty. I still need to check that CreateCustomContours accepts null for the interior list, and whether any other caller of this method relies on getting holes back. The doc comment has to say that only the exterior contour is produced. The test adds a 5 mm circle hole to the plate, sets the single fold's radius to 6 with UseSuggestedRadius set to 2, and asserts that BentPart.Get(plate).IntContour holds exactly one contour whose curve list is a single Circle.